When register responses are copied into our local state objects, several values pass through explicit casts: sex, marital or partnership status and legal-capacity restriction are cast to local enums by number, the certificate serial number is widened to long, and several establishment and agenda dates are cast to DateTime. These casts hide whether the source and target types actually match, so a later change in either could map values wrongly without anyone noticing. The assignments should use matching types with no casts, so that any mismatch fails at build time. The resulting values must stay as they are today.

Right now the block that fills the person's data builds a PohlaviStavType, a RodinnyStavPartnerstviStavType and an OmezeniSvepravnostiStavType from the response. For each Value it takes the nullable result of the null-conditional access, calls GetValueOrDefault, and casts the result to the local enum: PohlaviType, RodinnyStavPartnerstviType or OmezeniSvepravnostiType. The comments say this plainly. The value is carried over by its number, and a missing attribute becomes enum value 0. In the certificate loop, SerioveCislo is set with a (long) cast on item.Item. In the register code for establishments and agenda persons, the start and end dates are cast to DateTime before they are stored.

The trouble with converting an enum by number is that the compiler accepts it whatever the two types contain. If the response's enum and ours ever list their members in a different order, or one gains a member, the mapping breaks without any error. The serial number cast and the date casts are the same kind of thing: they make a type difference disappear instead of showing it. The source and target types are probably now meant to line up: the same enums, a long serial number and a DateTime value. If so, every cast here is either a no-op or a hidden conversion, and I would rather the compiler check that the types agree.

So I will drop the casts and assign the values directly. Another option would be an explicit switch that maps each member by name, but that only pays off while the two enums are really different types. If they are the same type, it adds code that must be kept in step for nothing. A plain assignment also means that if the types ever diverge again, the build fails at exactly these lines, which is the signal I want. I still need to confirm that the response classes really expose these properties with the local types. Otherwise the assignments will not compile, and the answer lies in how those classes are defined, not in adding the casts back here.

The defaults do not change. GetValueOrDefault on a missing Pohlavi, RodinnyStavPartnerstvi or OmezeniSvepravnosti still gives the enum's zero value. stavSpecified and zmenaCasSpecified still fall back to false, so a missing status and a real zero can still only be told apart by stavSpecified, as the comment notes. A null certificate item still gives serial number 0 and OdvolanoOd still gives DateTime.MinValue. For the dates, a direct assignment only works if Value is non-nullable, or if the target can hold a null. That needs a check so I don't swap a cast that could throw at runtime for a different surprise. The comment above the Pohlavi line still talks about casting to the local PohlaviType by numeric value, so it needs a look once the cast is gone.

The same cleanup belongs in the register code for the establishment start and end dates and the agenda person's authorisation start and end dates. Probably other places read these response types too, and I should search for remaining casts to the same enums and to long on certificate items.

Tests should check that each sex, marital or partnership status and legal-capacity restriction value in a response reaches the local object as the member of the same name. They should also check that a missing element gives value 0 with stavSpecified false, and that a certificate with no item gives serial number 0 and DateTime.MinValue for OdvolanoOd. If item.Item is now a long, a serial number beyond the int range should come through unchanged. For the dates, a reply with a start date and status U should store that same date.